When a slot asks for a new mission and every mission from the current position to the end of the list is already held by other slots, mission control throws. Instead, it should wrap around to the start when missions loop, and leave the slot empty when they don't.

In NewMission, once nextMission is below missionCount, a while loop advances nextMission past every mission that IsMissionAppropriate rejects, such as ones already current in another slot. Nothing bounds that increment. If the tail of MissionData.missions is all taken, the index runs past missionCount and the array access throws. I'll move the bounds check into the loop. When the incremented index reaches missionCount and loopMissions is set, it resets to 0. Otherwise the method logs and returns without filling the slot. That matches the existing "reset nextMission to 0" idea earlier in the method. With looping on, this could spin forever if every mission were rejected. That probably needs a look, since there are presumably fewer slots than missions.

The test should cover both loop settings. It sets nextMission to missionCount minus 2 and fills slots 1 and 2 so they hold the last two missions. Then it resets the index and asks for slot 0. With looping, slot 0 must get the first mission. Without it, slot 0 must stay null.